The field that holds the media length in the player window is called `mediaSize`. It actually stores a duration in milliseconds, taken from the player's duration-changed event, and it is used in the slider's seek calculation. The name suggests a byte size, which misleads anyone reading the seek logic. Give the field a name that says it is a time length. Behaviour must not change.

Today `mediaSize` starts at 0 and is set from `e.NewDuration` in the duration handler. That same handler formats the value with `TimeSpan.FromMilliseconds` for `totalLength`. In the slider's mouse-move path, the code checks that the field is above 0 and then multiplies it by the slider's relative value to get a target time in milliseconds. That target is compared with `currentTime`, and a seek happens only when the gap is over 2000 ms. Every use treats the field as milliseconds of playback, so "size" is simply the wrong word. The comment inside the handler already calls it "the duration".

I'm renaming it `mediaDuration` and updating every reference: the declaration, the `> 0` guard, the `valueTime` calculation, and the assignment in the duration handler. I considered renaming it to something that spells out the unit, like a milliseconds suffix. That would not fit next to `currentTime`, which carries no unit in its name, so I'm keeping the unit out of this name too. Since this is a private field in one class, nothing outside the class should need to change, but I'll still search for any remaining uses. No logic changes, so the existing seek behaviour is what a test should confirm still holds.